The form that initialises the installation components for a dossier, fills the installation PDF and loads nano serial numbers refers to article families and dossier types under names that no longer match the single set the rest of the application is moving to. Each screen has grown its own spelling for the same family, such as the nano 12 V and 24 V modules, RFID kit, keypad, engine block kit, temperature sensors and badges. The form should look up exactly the same families as every other screen, so that each article is found for the right component.

Right now this form's setup code fills a long run of article fields by calling DataManager.ArticoliPratiche.GetArticleByCategory with IDFamiglieArticoliEnum members: TMDnano_12v and TMDnano_24v for the two nano modules, Lettore_Trfid for the RFID reader, KitTastiera for the numeric keypad, Kit_Blocco_Motore for the engine block kit, TempSensor_One_Wire with an index from 1 to 8 for the temperature sensors, and Transponder with index 1 and 2 for the badges. Further down, the PDF filling switch compares the dossier type against IDTipologiePraticaEnum.NuovaInstallazione to tick Installazione_Tipologia_Nuova. The serial-number combo code calls GetByFamigliaByState with the nano families and IDStatiPraticaEnum.SN_time_lock.

The trouble is that the same physical family goes by several names across the app. Other screens and helpers currently say TMDnanoMaster and TMDnano15V, TMDnano12V and TMDnano24V, FamLORRATIXNano12V, or LORRATIX_Nano_Electronic_Box__original_PCB__Black_Red for what is meant to be the nano module; KitOffBoardTRFID and Kit_lettore_RFID for the RFID kit; and so on. The enum is being settled on one member per family, and every caller has to follow that. I'll move this form to the consolidated names: LORRATIX2nano12v and LORRATIX2nano24v for the modules, Kit_TRFID, TTK, Kit_BloccoMotore, Kit_SensoreTemperatura for the eight sensor lookups, SmartCard_MIFARE for both badges, and FirstInstallation for the new-installation dossier type. LORRATIX2 is already the name used here for the main box, so that line stays.

I'm not adding aliases or keeping the old members around as obsolete duplicates. Two names for one underlying value is exactly what let the screens drift apart, and an alias would hide any caller still using an old spelling instead of surfacing it at build time. A plain rename of each reference is the smallest change that keeps the behaviour: the indexed calls keep their positions 1 to 8 and 1 to 2, the field assignments and the later Componente_Initialize calls stay as they are, and only the family argument changes.

What I have to be careful about is that each new name is truly the same family as the old one here, not just something similar. The mapping for keypad to TTK and badge to SmartCard_MIFARE is the least obvious, and the engine block kit has elsewhere been spelled Sensore_di_movimento, which reads like a different product. I'll check the enum's numeric values against the database families table before trusting the mapping, because a wrong pick compiles cleanly and simply makes GetArticleByCategory return null, which silently skips a component's initialisation. The same goes for FirstInstallation: it must carry the ID the old new-installation type had, or the PDF checkbox stops being set.

Other callers must move in the same step: the module-lookup form, the helper class that tests for nano and off-board kits and searches dossiers by device serial number, the message box icon logic, and the installation guide screen. Any remaining reference to an old member anywhere else will probably fail to compile once those members go, which is useful as a checklist, but I'd still search for raw integer comparisons against family IDs that the compiler won't catch.

For testing, a dossier containing one article from each family should end up with every art field on this form non-null, with the temperature sensors and badges picked up at their right indices. A new-installation dossier should produce a PDF with the new-installation type field ticked, and a dossier with a 12 V or a 24 V nano module should populate the serial-number combo from the matching family in the SN_time_lock state.